The development service does not compile against the current core model. It still refers to relationship-end and file-content-filter enum members by names the core no longer defines, such as Direction.Source/Target and FileContentFilter.Disabled or the various "…Enabled" flags. Other consumers (the web proxy, the SQL and Oracle data layers) are in the same state. The service should use the names the core model actually defines, with behaviour unchanged: the same endpoints are checked for authorization and the same verification filters are applied. Until then the solution cannot be built or shipped.

The relationship methods in this service load an IRelationship by id and then ask it for its two endpoint objects. They use those objects to run CheckAuthorization against each endpoint's folder. The read paths require AuthorizationLevel.Read and the attribute-setting path requires Write. They ask for the endpoints with Direction.Source and Direction.Target. Further down, the file-content verification code starts a flags value at FileContentFilter.Disabled. It then ORs in one member per active criterion: VaultNameEquals, UnreferencedEnabled, OlderThanEnabled, NewerThanEnabled, HashValueEqualsEnabled, HashValueStartsWithEnabled, UuidGreaterThanEnabled and UuidStartsWithEnabled. As each date, hash or uuid flag goes in, the matching criterion is captured.

The problem is naming, not logic. The core enums use a different vocabulary. The Oracle data layer already tests FileContentFilter.ChangedBefore and ChangedAfter. Other callers are moving to Direction.From/To, RelDirection.Forward/Reverse and FindRange.Global/Folder. So this file names members that do not exist, and the build breaks. What I need is a faithful one-to-one mapping onto the core names. Source becomes From and Target becomes To. Disabled becomes None, the zero value the flags accumulate onto. VaultNameEquals becomes Vault. UnreferencedEnabled becomes NotReferenced. OlderThanEnabled becomes ChangedBefore and NewerThanEnabled becomes ChangedAfter. The two hash flags become HashEquals and HashStartsWith, and the two uuid flags become UuidGreaterThan and UuidStartsWith.

I could add aliases to the core enums so the old names keep compiling. That would leave two spellings for every member and make the flags enum harder to read, since two names would share one value. The rest of the codebase is already converging on the new names, so I rename at the call sites. I deliberately leave the surrounding logic alone. That includes the order of the if-blocks, which filter property feeds which criterion variable, and the oddly named FilterUuidUuidStartsWith property, whose naming is unclear but out of scope here.

The mapping has to preserve semantics exactly, and the direction pair is the risky part. From must be the endpoint that Source was, or the authorization checks would land on the wrong folders. For the read checks that would be harmless because both ends are checked at the same level, but objFrom and objTo feed the later conversion, so a swap would silently reverse every relationship. For the filter, None has to be the zero value, or ORing onto it would carry a stray bit into every query. I should also confirm that NotReferenced corresponds to the "unreferenced" flag the data layers test. The Oracle code currently tests a flag named Unreferenced, so that layer probably has to move to the same name.

Other places need the same treatment. These include the web proxy's relationship copy and lookup code, the SQL relationship query that maps RelDirection onto Direction, the other service file that gathers incoming and outgoing relationships and related object types, and the Oracle file-content query. Comments that still talk about Source and Target, like the one in the SQL layer, probably need rewording so they don't describe names that no longer exist. A solution-wide search for each old member name should catch any stragglers in files I haven't touched yet.

For tests, the build succeeding is the first gate. Beyond that, I want a test that builds a relationship between objects in two distinct folders and asserts that the From object is the one the relationship was created from. It should also assert that a read or write by a user lacking rights on either folder is rejected. For the verification filter, each filter switch turned on alone should produce exactly the corresponding FileContentFilter bit on top of None, with the right criterion value passed through. All switches off should yield None.